In the MayBay plane script, two fields are called only `a` and `b`. A reader has to trace every use to learn that `b` is the plane's horizontal travel direction, which flips at the DestroyPlane and ZenPlane triggers, and that `a` is the random time the drop check compares against the timer. The comments repeat the bare letters and do not help. I want both fields to have names that say what they hold, with the comments updated to match. Gameplay must not change at all. The point is to make the script easier to read and safer to edit.

In the plane script, `b` starts at -1 in setup. Each frame it goes into `offset.Set(b, 0, 0)`, which is normalized, scaled by speed and Time.deltaTime, and applied through `rb.MovePosition`. It also sets the sprite flip through `(b * -1) * 0.5f` in the localScale calculation. The trigger handler sets it to 1 on "DestroyPlane" and to -1 on "ZenPlane". So it is plainly the horizontal direction. `a` is given a fresh `Random.Range(0f, 1f)` every frame. A drop of `list[1]` happens when the plane is within 0.4 of the player's x and `timer` falls within 0.1 of `a`. It is a randomized drop moment.

I will rename them to `direction` and `dropTime`. That matches the name the Follow script is also getting for its ±1 flag, and it fits what the field does. I considered a few other options. I could turn `direction` into a bool or an enum, but the arithmetic uses it directly, so that would change expressions, and I want this to be a pure rename. I could also turn `dropTime` into a local, since it is rewritten before each read and nothing else in the shown code uses it. For now I will keep it as a field and rename it only, so that behaviour stays exactly the same.

Some oddities remain and I will not touch them in this change. `timer` is incremented twice per frame, and the double 0.5 scale gives 0.25. The existing comments already note both, and they stay as they are. I will update the comment that names "a" so it names `dropTime`. Both fields are private, so this is probably a local edit. Still, I should check that no serialized data or other script refers to the old names, and that the build compiles. No test checks behaviour beyond that: movement, flipping and drop timing should be the same before and after. Comparing a play session before and after is the practical check.